Several test classes each carry their own copy of the code that seeds a dimension member into an OLAP<dim>Dim table. Each copy first makes sure the root member 2 and the unspecified member 1 exist, then inserts the member with whatever extra columns that test needs. The copies drift apart. One test even inserts a region row by hand and never seeds the roots. I want one shared way for tests to seed a dimension member with arbitrary extra columns, so every test gets the same root setup and the test bodies stay short.

In this test class, the private Member helper does two things. It inserts the root 2 (全部) and the unspecified member 1 (未指定) into OLAP<dim>Dim when they are missing. It then inserts a role-'1' row with a fixed column set: Level, IfDel, SourceKey (always "S"+name), TagValue, and FastCode 'fc'. PelveDorPageTests has a nearly identical AddDim with the same root loop but a different column set (Rate, ShowOrder). Another test writes raw SQL into OLAPRegionDim with a Script column. The shape is always the same apart from the roots, which the Region test skips: RoleID, MainDemoName, FatherKey, ifLeaf, plus a varying tail of columns.

The shared Db class is the right home for a single AddDim(dim, name, father, leaf, params object[] columnValues), where the tail is given as name/value pairs. I prefer that to adding overloads per column set, because every caller's tail differs. Each column name becomes both the SQL column and its parameter name, and the helper builds "@"+name for the parameter list. Callers then pass column names rather than parameter names. The loop stops at i+1 < Length, so a dangling odd entry is left out of the column list, though the Select still passes it into the parameter array. Column names go straight into the SQL text, which is fine for test-only literals. The tail must not repeat MainDemoName, FatherKey or ifLeaf, since those parameters are always added.

Here I drop Member and use a local Func that passes Level, IfDel, SourceKey "S"+n+tag, TagValue tag and FastCode "fc". This keeps the names and keys the assertions expect: the key|name strings built with the tag, the deleted 丙 being excluded, and 分部 being a non-leaf. The J4 dimension-list test should still pass unchanged, since the rows inserted are the same. The other two callers switch over too, and the Script test now also gets the roots.